The collector workspace pad fails when it is looked up or shown: the singleton instance cannot be obtained from the workbench, and showing the pad does not work. The workbench's pad API has apparently changed. Opening the collector workspace should reliably show and refresh the pad again.

Right now InitializeInstance casts the result of WorkbenchSingleton.Workbench.GetPad(typeof(CollectorWorkspaceViewPad)) straight to CollectorWorkspaceViewPad. The show method calls ShowPad(this), passing the pad content itself. GetPad probably now returns a descriptor object that wraps the content, not the content. If so, the cast fails at runtime, and ShowPad probably expects that descriptor too. I'll take the instance from the descriptor's PadContent. For showing, I'll fetch the descriptor with GetPad on the same type and pass it to ShowPad. Storing the descriptor in a field is an option, but looking it up each time keeps the change small and uses the lookup the class already relies on.

The order has to stay the same. CheckLastCollectorSite runs before the pad is shown, then WorkspaceViewControl.Refresh runs, as the existing comment requires. One edge case: if the pad is not registered, GetPad may return null, and .PadContent would throw. This probably can't happen with a properly loaded addin, but it still needs a look. Other calls to GetPad or ShowPad elsewhere in the project probably need the same fix. A test should confirm the instance resolves to the content and that showing the pad brings it up and refreshes it.